The avatar model view has helper methods whose parameter names are misleading. `ShowScoreAdd` takes a cryptic `p`, and `InstanceAvatar` takes `index` even though the value is an avatar ID. The names should say what the values mean, so callers and readers don't misuse them. Behaviour must stay exactly the same.

`ShowScoreAdd(float p)` hides the `ScoreAdd` object when the value is zero or negative. Otherwise it shows the object and writes "+" followed by the value times 100 and "%" into its child `UILabel`. The comment already has to explain that `p` is a fraction. `InstanceAvatar(int index)` returns null for 0 and otherwise passes the value to `AvatarFactory.Instance.GetAvatarByID`. So `index` is wrong: it is an ID, not a position. I'm renaming the parameters to `scoreAdd` and `avatarID`, updating the comment to match, and folding the pointless `ret = null` then reassign into a single initialisation.

These are private methods, and parameter names don't affect positional callers. Callers in this class probably pass arguments positionally, but I'll check for any named arguments. The zero and negative bounds and the ID-0 case stay exactly as they are. A test should pin down that 0.15 still shows "+15%", that 0 or less hides the bonus, and that ID 0 still yields null.